The CommissionType members Amount, AmountPerMillionUsd, AmountPerLot and Percentage don't say which currency or base each commission uses, so readers and callers have to guess. Give them names that state this outright, while keeping the conversion of commission values exactly as it is now.

The conversion switches on commissionType. The three amount-style members all return protoValue.ToMoneyFromPrecise(). Percentage returns the decimal value divided by PercentageMultiplier. Anything else throws ArgumentOutOfRangeException. The logic is fine; the problem is the names. "Amount" and "AmountPerLot" don't say what currency they are in, and "Percentage" doesn't say what it is a percentage of. I'm renaming the members in place: QuoteCurrencyPerOneLot, UsdPerMillionUsdVolume, UsdPerOneLot and PercentageOfTradingVolume. Each case keeps its branch, so behaviour is unchanged and this stays a pure rename rather than a chance to restructure the conversion.

The enum is defined elsewhere, so its declaration changes in the same step. Every other use of the old names needs a look too, including any mapping from the proto enum, serializers, UI labels and tests. If the numeric values line up with a protocol, they must stay the same. A test should check that each renamed member still converts as before: the three amount types through ToMoneyFromPrecise, the percentage type divided by PercentageMultiplier, and an unknown value still throwing.